Our window-control tests only cover a co-owner losing control in the way the earlier part of the test exercises. Nothing checks that when Bob, after being granted control of Ann's window again, gives it back with his own bar's button, he actually stops being a co-owner both locally and in the room.

In the existing test, Bob loses co-ownership of Ann's window. The others are then asked to refresh the published content window, and the room's single window ends up with empty coOwnerIds. The case where Bob releases control himself is never exercised. That path goes through SendPDSUnrequestControlContentWindowMessage, not the accept/refuse flow, so it can regress without any test noticing.

I'll extend the same test instead of writing a new one, because the room, guid, panel and window are already set up and Bob is already back to no co-ownership. Bob sends a request again. I wait for the panel to become active and accept through OnAcceptBtnClick, then wait for the accept event for that guid and confirm coOwnerIds is exactly "bob". Then Bob sends the unrequest. The test should pin down both sides of the release: the local MyPublishedContentWindowData no longer has "bob" as a co-owner, and the room's stored window has empty coOwnerIds. Both are polled with RunUntil, because the updates are asynchronous.